The nested class that represents one connection profile in the enabled-connections checked list is called MyItem. The name says nothing about what it holds: each entry pairs the name the user sees, which the user can rename, with the internal profile key used to look up the stored settings. Anyone reading the profile loading, saving, renaming, adding, deleting or editing code has to go back to the class to learn what the casts mean. Please give the class a name that says it is a profile list entry. Behaviour must stay exactly the same.

The form keeps profile settings in ProfileData, a dictionary from internal profile name to a dictionary of config items. It fills the checked list box m_clbEnableConx with instances of the nested class MyItem. Each instance holds ProfDisplayName, the text shown in the list, and ProfInternalName, the key into ProfileData. Every place that works with the list casts items back to MyItem. That covers findProfIdx, the loop that fills the list from ProfileData and sets mPrimaryProfileIndex, the save loop that writes the "Enabled" and "Name" entries and the "Profile" value under "General", the rename handler that takes an index, adding a new profile, deleting the selected one, and the edit handler.

The behaviour is fine. The problem is only the name. "MyItem" is a placeholder and says nothing about the class, so each cast reads as "some item" when it really means "a profile entry with a display name and an internal key". Renaming the class to ProfileItem makes those casts explain themselves. It fits the existing ProfileData and ProfileArgs names and the Prof prefix on the two fields.

I considered dropping the class and storing key/value pairs or plain strings. The list box needs an object whose display text can change without losing the internal key, and the edit handler changes ProfDisplayName on the selected item and then calls Refresh. The small mutable class is the right shape, so only its name changes. The fields ProfDisplayName and ProfInternalName already describe themselves and stay as they are. So do the constructor parameters display and intern. Renaming more than the type would only make the change larger without making it clearer.

The type is public and nested, so I should search the whole project for MyItem before I finish. This form's own code contains the declaration, the constructor, the foreach in findProfIdx, the two Items.Add calls, and every cast in the save, rename, delete and edit paths. Other forms, the designer file, or the code that defines m_clbEnableConx's list box subclass with mPrimaryProfileIndex might also refer to it. Any of those would need the same rename, or the build breaks. The local variable mitem in the edit handler can keep its name. Renaming it is optional and not needed.

The rename changes nothing at run time. That includes the edge cases the comments mention: the primary index stays unchanged when no stored name matches, the last item becomes primary when none is set, an empty list writes an empty Profile value, and new profiles are added unchecked and then checked so the ItemCheck handler runs. The text the list shows depends on how the class turns itself into a string. The constructor is unchanged, and nothing else in the class should change either.

Tests do not need new behaviour assertions. The main check is that the project compiles with no MyItem references left. If there is a test for loading and saving profiles, it should still show that a load followed by a save keeps the Enabled flags, display names and primary Profile value, and that renaming through the edit dialog updates the list entry and ProfileData["Name"].